The user-rights form (frmAnwenderZugriffsrechte) misbehaves when the application runs under Mono.

The Insert and Abbrechen buttons close the dialog before their own handlers have done their work. Opening the form for a newly created user, who has no access rights yet, fails. Adding a new rights entry writes its values into the wrong row.

The form should behave as it does on .NET:
- buttons finish their work before the form closes,
- a user with no rights opens cleanly,
- new entries land on the new row.

Today the form's Load handler unconditionally selects dgvDatenAnzeige.Rows(0). For a new user the grid is empty, so that line throws. The handler that reads bsZR.Current to derive the ZR flags runs with no current item in the same situation, so it needs an early exit when Current is Nothing. A guard on Rows.Count > 0 covers the selection.

The closing problem comes from the designer-set DialogResult on btnInsert and btnAbbrechen. Under Mono a modal form closes as soon as that property triggers, before Click runs. Insert and Abbrechen already close the form through their own handlers, so I reset both to DialogResult.None in Form_Load rather than rewriting the handlers. frmAnwender gets the same treatment in its constructor. The insert path also sets ClosingFehlgeleitet = True. With the button no longer closing the form by itself, I believe that flag is no longer needed there. I drop it, but its other uses in the closing logic still need a look.

bsZR.AddNew under Mono probably leaves Position on the row before the new one. The following writes to bsZR.Current("AnwenderZRIdent") and DelFlag would then overwrite an existing record. Calling MoveLast right after AddNew puts the position on the new row, and it is harmless on .NET where AddNew already lands there; frmAnwender needs the same.

A test should cover three things:
- opening the form for a user with zero rights,
- adding an entry and checking that the existing rows are unchanged,
- that Insert and Abbrechen still close the form exactly once.